After a picture is sent, whether by SMS or through WhatsApp, the app goes back to the idle screen by stacking a new copy on top of the existing navigation history. Sending several times in a row leaves a growing pile of pages behind. After each send, the user should land on the original idle page at the root of the navigation stack.

Both send commands in this page model finish the same way: once the work is done, they call CoreMethods.PushPageModel<IdlePageModel>(true). In the SMS path that comes after the cached image is deleted, and in the WhatsApp path after gateway.LaunchWA. Each push creates a new idle page on top of whatever is already there. The idle screen looks right, but the stack keeps growing, and back navigation would walk through stale send pages. Since the idle page is probably the root the flow starts from, the right move is CoreMethods.PopToRoot(true), called in both places. I'd rather return to the root than push and then clean up the stack.

The tests that run each button already expect an IdlePage on top. Now they should also assert that this page is the same object as Navigation.RootPage, which is what tells a pop apart from a push. The other checks in those tests still hold: the messages sent, the cache file being gone, and the WhatsApp intent output.